Resetting the game's saved data, and upgrading an existing save to a new database version, fail or act unreliably: the on-disk database file gets deleted or replaced while the app still holds it open. Reset and migration should swap the file cleanly and then reconnect.

Right now, when the init path runs with inReset, it calls GameController.platform.DeleteFile on welnozo.sqlitedb while the DB SQLiteConnection is still open. Then it assigns a fresh connection over it. Migrate has the same problem. It saves the parameters, then replaces the file with the packaged copy and reconnects, and the old connection stays open the whole time. On platforms that lock open files, the delete or copy can throw. On others, the old handle can keep working against the unlinked file, and pending state can leak. Either way the reset or migration is not trustworthy.

The fix is to close DB right before touching the file in both places: after SaveParameters in Migrate, and before DeleteFile in the reset branch. The doc comment on Migrate needs updating to include the close step. I'm not disposing and nulling the field, because the reconnect step right after the file is replaced reassigns DB. One edge case: the reset branch assumes DB is already open. I should check that reset is never the first initialisation, because calling Close on a null DB would throw. A test should reset and migrate with an open connection and assert that the file is replaced and the parameters are restored.